The balloon-places tests cover Deluca only as far as the landing spot and the fishing-rod chest. Nothing exercises what players actually do there: buying from the merchants' three stalls, running out of dewdrops, entering the Auction House, or playing the Casino's slot machine and wheel. These paths are exactly where regressions in shop purchases, unlock popups, door handling and the casino's once-a-week rule would slip through unnoticed. Deluca needs end-to-end coverage: one test for the three stalls plus the Auction House, and one for the two Casino machines.

The test class already drives the game headlessly with Engine helpers. It starts a game in town, continues with a tweaked save, travels by balloon with Trip, and checks objects such as the pick-axe chest. For Deluca it only checks the arrival point. The scene setup now builds the merchants' goods in a row below the landing spot on layer 26, tagged delucaItem, delucaFurniture or delucaAnimal. It also builds four buildings with doors named by house number, and rooms holding the Casino's two machines and the Auction House's four stands. So the place can now be walked and tested.

Deluca's merchants and buildings only appear once their structures are upgraded. I set structureUpgradeEXP[28] to 6 and [52] to 27, which the helper's summary takes as levels 3 and 10. I fix the shop contents directly in the save rather than relying on the game's random pick. That means Magicwood (item 41) in every item slot, furniture 246 in the first furniture slot and -1 in the rest, animal 0, and fixed auction ids. I also seed Random and pass seed 7 so the run is repeatable. A shared helper, DelucaReady, does this setup, travels to Deluca and asserts the arrival point (2.4, 1.0). It takes the dewdrop count and an optional extra change, so both tests reuse it.

Buying is the same three steps at every stall: submit to open the offer, click Purchase, and take the unlock popup if one is still up. I put that in a Buy helper instead of repeating the script. Starting with 550 dew and prices of 50, 250 and 250 empties the purse exactly. That lets me assert actualDew is 0. A second Magicwood should then fail with the not-enough-dewdrops message. The expected text in the log is the Chinese string, so I check for that exact text. The rest of the test asserts three things: the +1 Magicwood pickup notification, discoverLevel[246] at 1, and farmAnimalLevel[0] at 1. Then I walk to the Auction House door and expect curHouse 43, the location label, and a stand named "1" facing me.

For the Casino I give the player coin item 280, four of them, and enter house 40. Zana's first-visit dialogue may hold the player. So I press through while talking or interacting, with a cap of 40 presses so a stuck state fails instead of hanging. A Play helper faces a named machine, spins, waits long enough, takes any unlock, cancels, and asserts interacting is off. Going back to the slot machine must log "I can only play this game once a week!". Then the Spin Machine is played, and its title "Wheel of Loot!" is checked.

A win might hand out an unlock, so both helpers take it only when it is present rather than demanding one. The walking offsets depend on the cell layout in the scene setup: the stall spacing and the Fish Tank sharing the animal's cell. If that layout moves, these tests will break, and the Faced() tag and name asserts are there to make such a failure easy to read.

Calling NoExceptions at the end of each test's run catches errors thrown along the way. In the Casino test I also check the saved inventory: 2 coins of 280 left means exactly two plays were paid for. The once-a-week refusal should not have charged a coin.